When a device connects but then fails during initialization (reading info, sensors or device type), or when status polling hits an unexpected error, the device is reported as NotConnected. Users and UI can't tell a real disconnect from a failed setup. Failures after the link is up should be reported as a distinct initialization-error state.

Right now every failure path in the connect and initialize sequence collapses to DeviceState.NotConnected. That covers a non-Success DeviceError from the first step, SetInstalledSensors, or SetDeviceType, and also the catch block around connection. The status-polling loop does the same on any failure outside the per-device test, where it sets _state and cancels _statusCancellationToken. The result is that a device which answered but returned bad data looks exactly like one that was never reachable, so callers probably try reconnecting instead of surfacing the error. I'll switch these assignments to DeviceState.InitializingError, keeping Error populated so the cause is still available. The enum member and any consumers that switch on DeviceState, such as UI mapping and reconnect logic, still need checking in other files. I'll leave the polling cancellation behaviour alone, including the delay that ignores the token. Tests should check that each failing step yields InitializingError with the matching Error value, and that a thrown exception during connect also ends in InitializingError.